When an unbound employee GUID asks for free personnel numbers, the list can offer a number that is already taken. The stored numbers are five-digit strings with leading zeros, such as "00001", but the check compares them against plain numbers like "1". As a result, a number whose holder has left the company can be handed out again, and two employees end up with the same number. Free personnel numbers should leave out every number in use, however it is zero-padded.

Today the free-number lookup collects the "Mitarbeiternummer" strings of all "Arbeitnehmer" records into a HashSet. It then walks the range from 1 to 99999 and keeps each n whose invariant-culture string is not in that set. That is a raw string comparison. A stored "00001" never matches "1", so the number counts as free even though an employee, here one who has left, still holds it. The rest of the code already treats padded and unpadded personnel numbers as the same number. Only this path uses exact string equality.

I'd rather not invent a second normalisation, such as stripping zeros or parsing to int, which could drift from the rest. Instead I'll reuse Value.Same with the "Personalnummer" kind, so the set of used numbers follows the same equivalence rule as everything else. Asking used.Any for every candidate is linear rather than a hash lookup. With at most a few thousand employees and a small take count that seems acceptable. Null entries from records without a number stay in the set, and Value.Same presumably copes with them, but that is worth a quick look.

For the test, I'll extend the existing leading-zeros test. A third employee gets "00001", alongside 00101 and 00104. I then request the "free_personnel_numbers" resource for one number with a GUID that is not bound to anyone. The first number returned must be 2, because 1 is occupied by 00001.